When a solution is written item by item (whole item, or a slice of one) into the interior-point solution, the tests only check that the values read back. Nothing checks that the dual objective the task then reports follows from what was written. It should equal cfix + l'slc − u'suc + l'slx − u'sux, counting finite bounds only. getdualobj and the dual objective from getsolutioninfo should agree on it. Without this check, a stale, NaN or mismatched dual objective after writing a solution by hand goes unnoticed, and callers depend on that figure.

SolutionItemWrittenAndReadBack builds 3 variables and 2 constraints. For each solitem it writes the whole item, overwrites positions [1, n) with a slice, and reads the result back three ways: whole, as a slice, and through getsolutionslice. The bounds stay at their defaults and there is no fixed term. So the test says nothing about the dual objective, which is the one derived quantity built from several of these items.

I want slc, slx and sux each to give its own distinct dual objective. So I set cfix to 0.5 and give the rows a lower bound of −1 with infinite upper bounds. Each variable gets the range [−2, 3], so slx and sux both count. After the overwrite the stored values are 1, 7 for constraints and 1, 7, 8 for variables. The expected values follow by hand. slc gives 0.5 − 8. suc stays at 0.5 because the infinite upper bounds must be skipped, and a naive −∞·value would give ±∞ or NaN. slx gives 0.5 − 32 and sux gives 0.5 − 48. The other items, xc, y, xx and snx, leave only cfix. I pass the expected value as a second InlineData argument next to each item, so one theory covers all eight cases.

Exact equality is fine here. Every term is a small integer or a half, so the sums are exact in binary floating point. I read the dual objective twice, through getdualobj and through the dual-objective out parameter of getsolutioninfo, and assert both match in one array comparison. That catches them disagreeing as well as both being wrong. The bounds go in before the solution is written. A dual objective computed at query time from the current bounds would not notice the order, but a cached one might; that still needs a look.

The infeasibility test at the model level gets a matching check. For the Farkas certificate, the dual objective should equal x.Dual(), with suc equal to −y and no cfix. That keeps the certificate case consistent with this formula. The test should pin down that skipping infinite bounds, applying the sign on the upper terms, and including cfix all hold in both query paths.